The UI tests' stencil-drop helper can only drop the plain variant of an element type, so a test cannot place a transaction sub-process on the diagram. A test is needed that checks that a transaction's right-click menu offers attaching a cancel event and a task's does not.

The Drop helper simulates a stencil drag. It builds the dragged element from the modeler runtime's shape factory using an ElementDescriptor that carries only the Type. It then calls OnDragEnter, OnDragOver and OnDragDrop on the chart through reflection. Because the descriptor never carries options, the factory always builds the default variant. A transaction sub-process differs from an ordinary sub-process only by its options, so no test can drop one.

I'll add an optional ElementTypeOptions parameter that defaults to None and pass it into the descriptor's Options. Existing callers keep their behaviour, and I avoid a second helper or fragile setup after the drop. The new test drops a SubProcess with TransactionSubProcess and asserts that the model's only SubProcess is a Transaction, which guards against the options being ignored. It then checks the Attach event submenu: AttachCancelEvent appears for the transaction shape but not for the task, and AttachTimerEvent appears for the task.